Platform code for Windows is wrapped in `#if WINDOWS` blocks that sit inside regions already guarded by `#if WINDOWS`. The inner guards and their `#endif` lines add nothing for the compiler. They split statements that belong together, such as a native element and the checks that use it, and make it easy to mismatch a directive. `NativeBounds` even has an `#else` branch that can never be compiled. I want each Windows-only region guarded once. The layout probes and helpers must behave exactly as they do now on Windows, and non-Windows targets must still build.

Right now the sale layout probe code in `Pos01Page` walks the Cash/Enter buttons, the Cash/Credit side headings and the single-column PRICE/TOTAL/QTY headings. For each one it takes the WinUI `TextBlock` behind the MAUI `Label` and measures an unconstrained copy of it. It throws if the caption overflows, runs past its button, or (for Enter and the Cash/Credit headings) is allowed to wrap. This whole region is inside an outer conditional block that closes with the `#endif` after `NativeBounds`. Within it, almost every native statement is wrapped again in its own `#if WINDOWS … #endif`, and some pairs cut a single logical step in half. For example, the `native` cast is in one block and the measuring that uses it is in the next.

If that outer block is Windows-only, every inner `#if WINDOWS` is always true where it sits. That makes the `#else return default!;` in `NativeBounds` dead code. The nesting is only noise, and it is fragile. Someone editing one branch can easily drop or misplace an `#endif`, and the result compiles in surprising ways or not at all. I will remove the inner directives and leave the outer guard as the single platform boundary. I prefer this to replacing them with runtime `OperatingSystem.IsWindows()` checks. Those checks would still need the WinUI types to compile on every target, so the Windows-only types still need a compile-time guard.

Before removing anything, I have to confirm the assumption. The line that opens the block closed after `NativeBounds` needs a look to make sure it really is a Windows condition and not some other symbol. The same goes for the layout-dump helper further down, which builds an anonymous object that includes native `X`/`Y`/`ActualWidth`/`DesiredSize` data. If that helper is not inside a Windows-only region, dropping its guard would pull `Microsoft.UI.Xaml.FrameworkElement` into non-Windows builds. In that case the guard has to stay, or the method has to move under the outer one. Its `native` variable starts as `null`, so keeping that initialisation means the helper still returns the MAUI-side fields with no native data if the element check fails.

The same pattern is repeated across the project: `PaymentEntryDialog`, `MainPage`, `StartupPage`, `StationDevicesDialog`, `PosPresentationPolicy`, `ReactSurfaceWindowsPolicy`, `StationSettingPicker`, the age-verification preview and several other partials of `Pos01Page`. Each of those needs the same check that an outer Windows guard already encloses the inner one. A few spots need extra care. In one form file, the directives interleave with code rather than nest cleanly, so I must keep `#if`/`#endif` balanced when I take out the inner pair. In `StartupPage`, `startupMotion` is assigned only inside the guard. I will split the expression so `!startupFlat` applies everywhere and only the `UISettings().AnimationsEnabled` term is Windows-only. That way the field is no longer left unassigned on other targets.

This should change nothing at run time on Windows. The conditions, the `+1` tolerances, the `NoWrap` checks and the exception messages all stay as they are. The only difference is where the preprocessor lines sit. On other targets, the outer guards still exclude the same code, apart from the deliberate `startupMotion` assignment.

For verification, I will build every target framework, not just Windows, because an unbalanced or misplaced directive shows up first in a non-Windows compile. On Windows, I will run the sale layout probe at the sizes it already uses. It should pass the same checks and throw the same messages for a deliberately narrowed Cash or Enter button. That pins down that the overflow and escape detection did not move. A quick check that the startup animation still follows the system setting on Windows covers the one place where the logic itself is reshaped.